The enemy helicopter's speed cap only works when it moves toward positive coordinates. Moving the other way, it can exceed maxMovementSpeed, and its direction gets bent. The arrival, secondary and departure helicopters should all respect the cap in every direction.

Right now each frame's step is Vector3.Min of two candidates. One is dest*Time.deltaTime, a fraction of the remaining distance. The other is dest.normalized*maxMovementSpeed*Time.deltaTime, the speed-capped step. Min works per axis, so on a negative axis it picks the more negative value. That is the larger move, so the cap does nothing on that axis. When the axes are mixed, the step is also assembled from different candidates, so it no longer points along dest. The comment in HeliAI even spells this out as if it were intended. I want the step to be the distance fraction, shortened along the same line to length maxMovementSpeed*Time.deltaTime. Vector3.ClampMagnitude does exactly that, and when dest is zero it still gives zero. Near the target the fraction is shorter than the cap, so the easing-in approach stays the same.

HeliAI2 (scaled by 0.4) and HeliAIReturn use the same expression, so they need the same change, and their comments should stop describing a per-axis Min. The test for HeliAI2 that rebuilds the expected step with Vector3.Min has to change to dest.normalized times the capped length. While the helicopter is still far away, tests should check that one frame of the arriving and departing scripts moves exactly maxMovementSpeed*Engine.Step. The test scene's helicopter placement probably needs checking too, so that the capped phase and the arrival timing still line up.